The game no longer builds against the newer XNA Framework 4.0-style graphics API we are moving to. The HUD that draws score, next extend, base multiple, rest, break count and loop number needs to compile and look the same as before. That means the same positions, rotation and scale, and the same white text faded by the current alpha. The project is also dropping its GamerServices dependency, so no source file should still depend on that namespace. Every screen must keep rendering exactly as it does today after the move.

The HUD render method builds six strings: SCORE, NEXT, Base, Rest, Breaks and Loop. It draws each one through game.mbFont with a colour made as new Color(255, 255, 255, alpha), so the whole panel fades together. The file also imports Microsoft.Xna.Framework.GamerServices, but nothing in the render code uses it.

In the 4.0 API, Color is built from int components in the 0–255 range or float components in the 0–1 range. There is no byte overload to match exactly. The title screen and the loop and game-over banner declare their alpha as a byte. The HUD's alpha is declared earlier in this method, and I should confirm its type. Once there is no exact match, the compiler picks an overload through implicit conversions. If alpha is ever a float, it would select the float constructor. That would treat the 255s as far above 1 and alpha as a 0–1 fraction, which is a silent visual bug and not a compile error. Casting alpha to int at every call fixes the choice to the 0–255 int constructor, matching what the code means. I prefer doing this at each call site, as the other screens do, over changing alpha's declared type. The fade arithmetic stays untouched and all files stay consistent. Values already within 0..255 keep their meaning after the cast.

The GamerServices using is removed here and in the sibling screen files, because the project is moving off that assembly. Other files carry the rest of the port. SpriteBatch.Begin(SpriteBlendMode.AlphaBlend) becomes Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), which keeps straight-alpha behaviour for these non-premultiplied colours. Additive becomes BlendState.Additive. The one-pixel figure texture moves to the newer Texture2D constructor and SetData overload. I still need to check whether mbFont's internal drawing starts its own batch and uses the old blend enum.

To check the result, I would render the HUD at alpha 255, at an intermediate value and at 0. The text should be fully opaque, proportionally faded, and invisible respectively, and never clamped to full white at low alpha. The project should build with no reference to GamerServices.